Several printed reports lose information. The course grade sheet with its statistics subreport drops students who have no score, such as an absent student marked "Vắng". The training-class list ignores its second and third title lines. The thesis committee minutes leave out the committee description that is passed in. The combined subject mark sheet shows designer placeholder text instead of the ministry, school and third signer title it is given. In the faculty warning list, faculty headings can come out wrong. Every caller-supplied value should print, and the tests should check that it does.

In rptThongKe_BangDiemHocPhan, the statistics subreport is built by filtering a DataView over the score table, component by component, to count grade shares. Once the statistics table is filled, the filter stays on the view. The detail band then binds Ma_sv and the other fields to the same data, so the main listing only shows rows that pass the last filter. A student with no scores, like an absent one marked "Vắng", disappears. The fix is to set dv.RowFilter back to "" after the statistics loop and before the bindings. That is simpler than copying the table for the statistics, and the counts stay as they are. The existing test, which checks that CC has 2 graded students with a 50/0/50 split, keeps guarding those numbers. I add a row SV4 "Dũng" with all score columns Nothing and "Vắng" in the note, and assert that it prints with blank score cells.

rpt_DanhSachLopBoiDuong takes optional Tieu_de1 to Tieu_de3, but the constructor only copies Tieu_de1 into Tieu_de_1. The other two labels keep whatever text the designer gave them. I set Tieu_de_2 and Tieu_de_3 the same way. The test passes a period string and a decision reference, then asserts that all three titles appear in order on one line. That pins each value to its own label, not just that the text shows up somewhere.

For rpt_NCS_BienBanHopHoiDongXetDuyet_QUABETRO, the hoiDongDanhGia argument is accepted and never used. It is meant to be rich text, so it goes into rtHoiDongDanhGia.Html, not into a plain label. The test passes "<b>Hội đồng</b> gồm 5 người" and expects "Hội đồng gồm 5 người" as its own cell. This checks that the markup is rendered and the tags are not printed literally. The old "HĐ" argument would not have shown that.

rpt_ALTELOR_MARK_BangDiemTongHopMonHoc_0LTTH sets Tieu_de_phong_ban from Tieu_de7 and fills the numbered titles. It never assigns Tieu_de_ten_bo, Tieu_de_ten_truong or Tieu_de_chuc_danh3, so the header probably prints a designer default; the test guards against "VIỆN ĐÀO TẠO MẪU". I assign those three from the constructor arguments. The other chuc_danh and nguoi_ky labels are probably assigned elsewhere or in binding(), but that still needs a look. The test asserts that a header line starts with "TRƯỜNG | PHÒNG ĐÀO TẠO |" and does not contain the placeholder. It also asserts that a signature line ends with "| LÃNH ĐẠO  BỘ MÔN | cd3", with the double space written exactly as it prints.

In rpt_DanhSachSinhVien_CanhBao_TheoKhoaHoc, the faculty heading is upper-cased, and the old fixture used faculty names whose upper-casing changed nothing. I suspect the code that detects a new group, or fills the heading, mixes the upper-cased shown text with the raw Ten_khoa value. A first faculty like "Công nghệ" would then let its heading leak into the next group, or break the comparison. I need to read that grouping code before changing it. Whatever the fix, the test renames row 0's faculty to "Công nghệ". It then requires both "CÔNG NGHỆ" and "KINH TẾ" headings, each followed by the ten-space gap and "HÌNH THỨC ĐÀO TẠO: CHÍNH QUY".

The existing assertions stay in every test: the per-faculty counts of (01) and (02), the SV3 line, and the score rows of the mark sheet. They make sure each fix changes only the missing values and not the rest of the layout.